The scenario tests have no simple way to feed the kiosk a camera frame with or without a recognizable face, or to register a second device against a server that already knows the first. Clocking tests for face capture, PIN and job codes need both.

The Scenario helper already builds a data file and runs the Main scene with a data folder and device id of its own. Clocking tests, though, need camera input: frames showing a given employee's face pattern, an unknown face, or no face at all. I give this helper a camera-picture generator over Help.Picture and Help.SaveJpg. It makes a 640 x 480 JPEG named after the seed. Seed 0 means no face, so the face size becomes 0. That way tests can switch the feed to an empty frame between captures to reset the kiosk.

Some tests also need a second device whose data file names the device the server saw first. Rather than predicting the cpuid and key, I read them from the server's "init " log line by splitting its name=value words. The line must exist, or First throws, which is acceptable in a test. Tests should confirm that matching, non-matching and empty frames behave differently.